In the input handler, the local variable that receives the caret position from Process is named `xo`, which says nothing about what it holds. It should be renamed so its role as the output caret is obvious, next to `e_out`, without changing behaviour.

Right now the handler declares `int xo = 0`, passes it by ref into Process along with `o` and `e_out`, and when Process returns false it hands `xo` to InputSetup in the caret position. When Process reports overflow, the box is restored from `tag.LastFSize`, `tag.LastEdit` and `tag.LastCaret`. The comment above the call already calls this value the caret, and its sibling output is `e_out`, so `xo` reads like a leftover name. I rename it `c_out` to match the `_out` convention and to show that it is the output caret.

This is a purely local rename. I change the declaration, the ref argument to Process and the InputSetup argument in the else branch, and nothing else. The overflow branch, the parameter order of Process and InputSetup and the initial value of 0 all stay the same, so behaviour doesn't change. I leave `o` alone to keep the change narrow. The only check needed is that it builds and that typing still places the caret correctly.